The generated proxy binding for DataComponentBase implements its interface through the `GarreDex.Core.Components.Generated` namespace, where the interface does not resolve, so the code does not compile. It should build cleanly so that runtime-scripted components can be loaded and used.

DataComponentBase_ProxyBinding lives in GarreDex.Core.Components.Generated and derives from DataComponentBase. It also implements dotnow's ICLRProxy and an interface it names as GarreDex.Core.Components.Generated.IDataComponentBase_ProxyBinding. That interface probably lives one level up, in GarreDex.Core.Components, so the fully qualified name with global:: fails to resolve. A related fault is in another file: it imports DataComponentBase with a plain using, but DataComponentBase is a type, not a namespace, so that import needs to become `using static`.

The smallest fix is to point the interface reference at GarreDex.Core.Components. I'd rather do that than move the interface into the Generated namespace, because other code probably refers to it where it is now. I should check that nothing else names the Generated path. A test only needs to pin down that the binding compiles and that it still implements ICLRProxy.